The account statement form no longer builds against the current GalmeBex library, because its licence-type checks still use an enum and member names that the library no longer provides. The form should build again and keep its behaviour: single-currency databases hide every equivalent column, and multi-currency databases hide only the second-equivalent columns.

This form decides which columns to hide by comparing ActiveDatabase.LicenseType with GalmeBex.LicenseCurrencyTypeENUM.IsCanNotUseEquivalent and IsCanNotUseEquivalent2. Sibling forms compare with differently named members of that same old enum, such as Conventional/Group, SingleCurrency/TwoCurrencies and Unduplicate/Duplicate. That inconsistency suggests the old type has been replaced in GalmeBex by LicenseTypeENUM. The fix is to point both checks at LicenseTypeENUM_SingleCurrency and LicenseTypeENUM_MultyCurrency. I am not adding a local alias or conversion layer, because the other forms move to the same members and one shared vocabulary is easier to maintain.

The mapping has to follow what each block does, not the old names. The first block hides all equivalent and equivalent2 columns and forces CurrenciesIDs to the register currency, so it is the single-currency case. The second block hides only the equivalent2 columns and turns "-1" into "0", so it is the multi-currency case. The two checks stay separate ifs. Any other licence value probably skips both and still needs a look. A test should set each licence type and assert the resulting FieldsNotVisible and CurrenciesIDs. The other forms that use the old enum, including the unshown ones, still have to be checked.